In the simulated devices grid, clicking the start/stop button on a device whose start fails still leaves it marked as open. The button turns "on" and that open state is saved, even though nothing is running. A failed start should leave the device shown and recorded as closed.

Today the button-column click handler flips dev.IsOpen before calling Start or Stop. The button colour is set from IsOpen, and dev.Update() is then called with whatever IsOpen holds. When Start returns false, IsOpen stays true. So the cell is painted as open, Update persists an open state, and the only sign of failure is the message in lblMsg. The cause is that the optimistic flip is never undone.

The smallest fix is to set IsOpen back to false right after a failed Start. That happens before the colour and Update code run, so both pick up the corrected state without any other change. I'm leaving Stop alone. A failed Stop already leaves IsOpen false, and whether a half-stopped device should count as open is a separate question. The comments near the flip and the Update call need rewording, since Update now gets the settled state rather than simply the toggled one. A test should check that a failing Start leaves IsOpen false, the default button colour, and the error message shown.